The VectorPathogen1AB event card, like several other vector event cards, fails when fewer than three crew besides the author are available, though its log only uses one person. It should work whenever at least one other crew member is present, so small crews don't crash these events.

Right now the card builds knownCrewmembers from the location's available crew, minus the author, and shuffles it. It then takes First() and indexes [1] and [2]. The comment admits that [2] forces a minimum of three other crew, yet only first goes into the text. With one or two other crew the indexer throws and the event fails. That is a needless requirement.

I'll make second and third use ElementAtOrDefault, so they become null when the crew is too small. First() still needs one crew member besides the author, and the comment should say so. I'm keeping the variables rather than deleting them, which matches the sibling cards getting the same fix. I need to confirm nothing later in this card dereferences second or third, or a null would surface there. A test should run the card with exactly one non-author crew member and confirm it produces text without throwing.